Rewarded videos from AdMob stop working for the rest of the session after a single failed load: nothing ever asks for a new ad, so players lose rewards until they restart. Asking to show an ad while none is loaded also leaves the caller waiting forever and the game's audio muted. Callers are never told when the player closes an ad, and a request that has just paid out its reward does not hear about the close either. I want ads to come back after a pause without hammering the network when there is no fill. Every show request should end with a clear result and the sound restored.

When the load fails, HandleRewardedAdFailedToLoad reports the failure through OnVideoShowFailedHandler and clears MediationAdapterClassName and ResponseId. After that nothing asks for a new ad. The only call to CreateAndLoadRewardedAd I can see sits in HandleRewardedAdClosed, and that needs an ad to have been shown. So I will schedule CreateAndLoadRewardedAd through InvokeHelper.Invoke after a fixed delay of 30 seconds, held in a named constant. Reloading at once would loop without pause while there is no fill. I still need to check what the third argument to InvokeHelper.Invoke means; I am passing false and assuming it turns off repeating.

The show path calls rewardedAd.Show() only when an ad is ready. Otherwise the request stays in _showAdvertisingRequests and is never answered. The two unmute calls in my new else branch assume the method has already muted AudioManager and Match3Engine.AudioAssistant earlier on; I should confirm that. In that branch I remove the request, unmute both, and call request.ShowFailed with RewardedVideoError.ShowCode.NoAdsToShow.

The lifecycle of a request also needs fixing. Right now OnVideoRewardedHandler removes the request as soon as ShowSucces fires. HandleRewardedAdClosed never calls OnVideoClosedHandler, so VideoClosed probably never reaches a caller, and a rewarded request is gone before it could. I will call OnVideoClosedHandler from the closed handler before the reload, keep requests alive through the reward, and do the removal in OnVideoClosedHandler. Because that removes entries inside a loop indexed by i, I need to check which way the loop runs: counting up would skip elements. A test should check four things. A failed load starts exactly one reload after the delay. A show with no ad loaded fails with NoAdsToShow and unmutes. A rewarded ad sends ShowSucces and then VideoClosed to the same request. The list is empty after the close.